The test helper that fills component fields by name writes any field, including private ones Unity would never serialize. A test can therefore wire up state the real scene loader could not produce, and still pass. The helper should behave like Unity and refuse fields that are not serialized.

Right now `Set` in `Scene` looks up an instance field by name, public or non-public, and writes the value through reflection. Its summary says it mirrors Unity's scene loader, but it doesn't. Unity only serializes public fields and private ones marked with `[SerializeField]`. A test can set a plain private field that a real scene would leave at its default, so a missing attribute on a component never shows up in the tests.

I'll keep the same lookup and add a check before writing. If the field is neither public nor carries `SerializeField`, I throw an `ArgumentException` naming the field. A field that doesn't exist still gives a null `field`, as it does today. This may break existing callers that set private fields without the attribute. I need to check each `Set` call site and either add `[SerializeField]` on the component or change the test. A test should confirm that setting an unattributed private field throws, and that public and attributed private fields still get set.